Document synchronization breaks or picks the wrong point in time when a document version arrives with an empty version date instead of a missing one. An empty date should be handled like a missing one, so the sync falls back to its start date rather than trying to convert a blank value.

Inside the loop over versions grouped by VersionDate, the code takes the first document in each group. If its VersionDate is not null, it converts that string to UTC with ConvertFromTimeZoneToUtc. Otherwise it uses synchronizationData.StartDate. The resulting date goes to GetDocumentBasedOnPit. The guard only checks for null. An empty string slips through to the conversion, which probably cannot parse it. It will either throw or produce a meaningless date, and the point-in-time lookup then fails or returns the wrong document.

The fix is to test with string.IsNullOrEmpty so that null and empty both fall back to StartDate. Whether whitespace-only values should also be treated as blank is a separate question. I'd check what the data source actually sends before reaching for IsNullOrWhiteSpace.

The grouping still puts empty and null dates in separate groups. Each of those groups now resolves to StartDate, so the same lookup may run twice. That needs a look.

A test should feed an empty VersionDate and assert that GetDocumentBasedOnPit receives StartDate. A second test should confirm that null still behaves the same way.